ObjectKeyFrameCollection can only be obtained by wrapping an existing native object. C# code cannot write `new ObjectKeyFrameCollection()`, although the runtime class is activatable. The enumerable interface reference that `_enumerableObjectReference` should hold is also never created lazily. Users should be able to construct the collection directly and enumerate it reliably, as with the other key frame collections.

Today the class has only an internal constructor that takes a WindowsRuntimeObjectReference, so the projection only wraps instances that come from native code. It keeps a `_enumerableObjectReference` field, and its IEnumerable<ObjectKeyFrame> path probably falls back to a `CreateEnumerableObjectReference` method that does not exist yet. I need to add a public parameterless constructor. It chains to the base activation overload with `WindowsRuntimeActivationTypes.DerivedSealed`, the class's activation factory reference `_objRef_Windows_UI_Xaml_Media_Animation_ObjectKeyFrameCollection`, the IList<ObjectKeyFrame> IID as the default interface, and Agile marshaling. That mirrors how the Point, Color and TimelineMarker collections are being handled.

For the enumerable reference I prefer a small NoInlining helper over inline code. It QIs NativeObjectReference for the IEnumerable IID and publishes the result with Interlocked.CompareExchange against null. Under concurrent first access, only one reference wins, and every caller reads the stored field. The hot property then stays a cheap null check. A test should construct the collection, add and remove frames, and enumerate it from several threads, checking that everyone sees the same enumerable reference.